Exporting points to a path whose folder does not exist shows "导出文件时出错" but then still reports "保存成功", so the user is told the save worked when no file was written. Only the error should appear when the file cannot be saved.

In the export handler that drives xlApp, the catch around the save shows "导出文件时出错,文件可能正被打开！" plus the exception text, then falls through to xlApp.Quit() and, probably, on to the success message. The fix is to quit Excel inside the catch and return, so the failure path stops there. The DataTable export routine has the same flaw. Its bare catch around SaveCopyAs swallows the error and it returns true even when the save fails, so a saved flag should decide the return value. Its cleanup is also a problem, because it kills the EXCEL process with the latest StartTime, which may be one the user opened. I'll take a snapshot of EXCEL process IDs before creating the Application and keep only the IDs that appear after it. The kill is then limited to those.

The test reuses the existing export scenario. It answers the save dialog with OK and a path inside a missing subfolder, then asserts that the error text is seen and "保存成功" is not.